Aborting an FTP transfer in ACTIVE mode, or after the data socket is already closed, fails at the socket shutdown step and never reaches the ABOR handling. The abort should still send ABOR and close the session cleanly, whatever the data socket's state.

The abort path first aborts the transfer thread. If `data` is non-null, it calls `data.Shutdown(SocketShutdown.Both)` and then `control.ReadReply()` to consume the server's answer to the broken transfer. Only after that does it move on to the control connection. In ACTIVE mode `data` is still the listening socket, and a listening or already-closed socket cannot be shut down, so `Shutdown` throws. The rest of the abort, including the control-side handling, is then skipped.

I'll wrap the shutdown and its reply read in a try/catch and swallow the failure. When shutdown fails, no broken-transfer reply was triggered, so the ABOR exchange should take up whatever reply comes. A test should start a large upload in ACTIVE mode and abort it. It should then check that the thread has stopped, that no COMPLETE event fired, and that `LastValidReply` is 225, 226 or 426.